The code that fills the father's and mother's birth dates on a breeding entry wraps the herd animal's birth date in an explicit nullable construction. That is needless noise. I want it written plainly, with the same results: null when there is no parent, otherwise the parent's birth date.

In the else branches, the father and mother are handled the same way. When tempHerdFather or tempHerdMother is non-null, the code wraps its BirthDate in new DateTime?(...); otherwise it yields null. The result goes into fatherBirthDate or motherBirthDate, and then onto the target's FatherBirthDate or MotherBirthDate. The wrapper is only there so both arms of the conditional share a type. It compiles without the wrapper only if the project's C# version supports target-typed conditionals, or if BirthDate is already a nullable DateTime. I still need to check which of these holds, because otherwise the simpler form will not build.

The null-conditional tempHerdFather?.BirthDate would be shorter still. I keep the existing ternary shape and the temp variables so the branch structure stays the same and the edit stays small. Behaviour should not change. A test should cover each parent in both cases: a missing herd parent gives a null birth date on the target, and a present one passes its BirthDate through unchanged.